In the data-access List(pageIndex, pageSize, whereClause, orderByCondition) methods for SalesRepresentative and TaLead, the loop variable has exactly the same name as its class. A line like "SalesRepresentative = new SalesRepresentative()" is hard to read, and a reader can't easily tell whether the type or the instance is meant. The wanted outcome is clear, conventional local names with no change in behaviour.

Right now both paging List methods declare a local whose name matches its type exactly, SalesRepresentative SalesRepresentative and TaLead TaLead. Inside the reader loop each new instance is created, filled by LoadFromReader and added to coll under that same name. C# accepts this, but in this loop a bare SalesRepresentative or TaLead can mean either the class or the instance, and that hurts readability. Sibling data-access classes have the same smell under names like Object or _records, and they are getting descriptive camelCase names too. So I want this file to match that pattern rather than invent a different convention.

The fix is simply to rename each local. SalesRepresentative becomes salesRepresentative, and TaLead becomes lead rather than taLead, since "Ta" reads as noise and lead is what the variable holds. I'm leaving the collection variable coll and the surrounding query-building code alone, to keep this a pure rename with no other edits mixed in. The only edge case is the compiler's own resolution: each use of the old name inside the loop must be renamed together, or a leftover would bind to the type and fail to compile. The renamed identifiers are local, so no callers change. No new test is needed. The existing List behaviour (same items, same order, same paging) should stay exactly as it is, and a successful build confirms the rename is complete.